The main ribbon chooses between QuataVik and MibeNor branding (live chat button, home page button, the "Online" group caption on the Help page) by comparing the current localization against an Armenian value. Startup, however, sets the localization through a differently named Armenian value (`hy_am`), so the Armenian market is spelled two ways across the code. The ribbon's check may therefore not match what `Init` assigns, and the Armenian build could show the wrong branding. I want one agreed name for the Armenian localization, used both where it is assigned and everywhere the ribbon checks it.

Right now `MainRibbonSupportedPanel` compares `Settings.Localization` against `Localizations.Armenian` in six places. Two are where the live chat and web site buttons are created. One is the caption of the `RibbonPageGroup` built for the online links. The other three are in the refresh path, which resets `_ribbonPageGroupQuatavikOnline.Caption`, `LiveChatBarButtonItem.Content` and `_barButtonWebSite.Content`. Each comparison picks a QuataVik resource when it matches and a MibeNor resource otherwise. Meanwhile `Init` assigns `SME.Common.Localizations.hy_am`. If `hy_am` and `Armenian` are distinct members, the Armenian build probably falls through to the MibeNor strings. In any case, two names for one market is the kind of drift that breaks silently.

I'm settling on `Armenia` as the single name. `Init` will assign it, and every ribbon comparison will test against it. I'm not keeping an alias or mapping `hy_am` onto `Armenian` at the comparison sites, because that would leave two spellings alive. Renaming the member and fixing its uses lets the compiler find every remaining old reference. This file also gains a `using QuataVik.SME.Common.Parameters;`. Several other UI files gain the same import, or the Trade equivalent, probably because the enum or related types are reached through that namespace now. That still needs a look to confirm exactly what each file pulls from it.

The key thing is that the initial build of the ribbon and the refresh path use the same condition. Otherwise a language change at runtime could flip the branding partway. I'm changing all six comparisons together, and the ternary branches themselves stay the same: `QuataVikLiveChat`/`MibeNorLiveChat`, `QuataVikHomePage`/`MibeNorHomePage`, `QuatavikOnline`/`MibeNorOnline`. Any other code that still references `Armenian` or `hy_am`, such as persisted settings or configuration that might store the enum by name, probably needs checking. A stored old name could fail to parse after the rename.

A test should set `Settings.Localization` to the Armenian value and check three things after both construction and a refresh: the live chat button content, the web site button content, and the online group caption all come from the QuataVik resources. It should then repeat the check with a non-Armenian localization and confirm the MibeNor resources are used. It should also confirm that `Init` leaves `Localization` equal to the same value the ribbon compares against.